The Blazor components that hand a .NET object reference to JavaScript, such as DisplayContent and InterstitialModal, never release that reference. Each component instance stays pinned after it leaves the page and leaks memory over time. The references should be freed when the component is disposed.

In DisplayContent the content-initialization path creates a fresh DotNetObjectReference to the component each time it runs. It passes that reference to "loadVideos" and then drops it in a local variable. The component does not implement IDisposable, so nothing ever calls Dispose on the reference. The JS interop layer probably keeps the instance tracked, and every visit leaves one behind. InterstitialModal has the same pattern. It already has a DisposeAsync that tells JavaScript to drop the modal events, but that method never frees the reference.

My fix keeps the reference in a field, _objReference, and creates it with ??= so that any repeat pass through that block reuses the same reference instead of creating a new one. DisplayContent then implements IDisposable and disposes the field with a null check, which covers the case where the component is torn down before content loads. In InterstitialModal I dispose the stored reference after the JS cleanup call. A test should confirm that disposing the component releases the reference, and that disposing before initialization does not throw.